When a work-parameter configuration is opened, users need to see which machines it covers and choose which of them to use. Today a machine deselected for a configuration is not remembered: reopening the configuration does not show that choice again. Machines should be listed in a stable order, with each one's on/off state kept across sessions, so a configuration's machine choices persist.

The behaviour I need to pin down sits in the view-model layer. A LocalWorkParamDescriptor built for a configuration name such as "Standard" from Config.ApplicationSettings.WorkParamsDB should expose a MachineList of entries with a Name and an IsSelected flag. It should also take a per-configuration preference store, WorkParamsMachinePreferenceList, which is loaded from a file and saved back. Where the machines come from and how the store maps selections to configurations still needs a look in the production code. Keeping the preferences in a separate store passed into the descriptor, rather than written into the work-params database, keeps the user's choice apart from the configuration data. It also lets a test use its own file in the test folder.

The test should cover the full round trip. It builds a descriptor, turns off "Print", saves the preferences and asserts that Save returns true. It then reloads the store from the same file and builds a fresh descriptor. That second descriptor must list "Mill" then "Print" in that order, with Mill still selected and Print not. IsMachineSelectionPossible must be true, probably because more than one machine exists. Load returns a task, so the test reads .Result. The view-model namespace has to be imported into the test file.